The data-access classes read rows and stamp customer ids through the shared DB helper in several different ways. Some DAOs use one row-reading helper and others use a second one with the same purpose, and the customer id comes from a helper whose name no longer matches where the id is actually kept. The supervisor time periods DAO needs to follow the single agreed helper surface that the other DAOs are moving to. Inserts, updates and reads should behave exactly as they do now, with the same defaults for missing columns, so the helper can be consolidated without leftover callers.

Today the supervisor time periods DAO does two things through DBHelper. On insert and update it overwrites the entity's Customer_id with DBHelper.GetCustomerID() before building the SQL, so the caller's object ends up with the stored customer id. When it reads a single row or a list of rows, it fills each property with DBHelper.GetField(row, column, default). The defaults are 0 for the ids, Active and Location_id, String.Empty for the times and Comment, and Guid.Empty for Customer_id.

The problem is naming drift rather than wrong behaviour. Other DAOs read rows through DBHelper.GetValueOrDefaultValue, which does the same job as GetField. The helper that supplies the customer GUID is also being consolidated under the name GetGuidWorkingDirectory. That name is unclear to me, but it is the one the rest of the DAO layer is switching to. The units of measure, types of payment and subtreatment details DAOs are already being moved onto GetValue and GetGuidWorkingDirectory. If this file stays on GetField and GetCustomerID, the old helper names can't be retired, or this file stops compiling once they are.

I'll follow the same approach as the sibling DAOs and rename the helper calls in this file. In both Insert and Update the customer id now comes from GetGuidWorkingDirectory(), and the comment above the insert assignment changes to name the new source, so it doesn't point at a method that no longer exists. In the single-row reader and the list reader, every GetField call becomes GetValue with the same row, the same column constant and the same default literal. I won't add a local wrapper or keep a forwarding GetField in DBHelper just for this file. A wrapper would reintroduce the inconsistency the consolidation is meant to remove.

The edge cases are about the defaults and the types. GetValue is probably generic over the default's type, like the helpers it replaces. The type of each default then decides the result type: int for 0, string for String.Empty and Guid for Guid.Empty. I need each literal kept exactly as it is, so that Customer_id still gets a Guid and Location_id still gets an int. A missing or null customer column still has to come back as Guid.Empty, and a missing location as 0. I should check that GetValue handles DBNull the way GetField did, because a difference there would quietly change what callers see. The fact that Update reassigns the row to the current customer is unchanged by this work, and so is the lack of any check on the Time_from and Time_to format.

Other DAOs in the layer that still call GetField, GetValueOrDefaultValue or GetCustomerID need the same treatment before the old helpers are removed. I still need to search the whole project for remaining callers. I also need to confirm that GetGuidWorkingDirectory returns the same Guid that GetCustomerID returned for the current installation. Otherwise rows written after the change would be tagged with a different customer than the existing ones.

A test should insert a supervisor time period and check two things. The entity's Customer_id should equal GetGuidWorkingDirectory() afterwards, and reading the row back by id should return identical Active, Time_from, Time_to, Id_of_supervisor, Comment, Customer_id and Location_id. A second case should read a row whose comment, customer and location columns are null. It should assert String.Empty, Guid.Empty and 0 from both the single-row reader and the list reader, so that the move to GetValue is shown to keep the old defaults.